The vendor equipment and service view classes do not fully satisfy the IClsDataDefinition and IClsDatabaseView contracts they declare. Some members that should fulfil those contracts are not wired to them, and one view maps its select-query property to the wrong interface. These views also have no typed list of their field names. Each view should implement both interfaces cleanly and offer a named set of its fields, so callers can rely on the shared contracts and refer to fields without string literals.

In this view class, GetMetaProperties is declared Public but not tied to IClsDataDefinition.GetMetaProperties. CreateViewSelectQueryText claims Implements Utilities.IClsDataDefinition.CreateViewSelectQueryText, yet the select-query text belongs to IClsDatabaseView. The sibling views are being aligned to one pattern. GetMetaProperties implements IClsDataDefinition.GetMetaProperties. CreateViewSelectQueryText implements IClsDatabaseView.CreateViewSelectQueryText. ViewName covers both TableOrViewName and IClsDatabaseView.ViewName, and ViewFields covers both DataFields and IClsDatabaseView.ViewFields. I'm applying the same pattern here rather than adding duplicate wrapper members. I'll check this class's other members, such as ViewName and ViewFields, to confirm they are already mapped.

I'm also adding a public Fields enum. Its members follow the view's column aliases, from Item_Number_or_Name through Vendor_Equipment_Name, plus the VendorMediaImport GUID columns. This matches how the other views expose their fields. Lookups such as ViewFieldItem elsewhere index by whichField.ToString, so each enum name has to match an alias exactly. That includes the near-duplicate pairs VendorMediaImportPrjFileGUID versus VendorMediaImportProjectFileGuid, and VendorMediaImportPrjGroupGUID versus VendorMediaImportProjectGroupGuid. These need checking against the field definitions rather than being merged. A test should cast each view to both interfaces and check two things: CreateViewSelectQueryText returns the same text as a direct call, and every Fields member resolves to a non-Nothing field in ViewFields.